When someone scans an unknown barcode, creates the food and attaches a photo, the shared branded record for that barcode is created. But the photo does not reliably reach it. Another user who scans the same barcode should see that picture on the nutrition card and be able to report it. The report should reach the server with the reporter's note and a description that starts with the food's name. Shared foods should show their pictures, and bad pictures need to be reportable. A test should cover the whole two-user flow.

In the server sync, for a cloud file reference the code has a path that ends by marking the reference as Syncronized and writing the uploaded file into serverObject[key]. When that path isn't taken, nothing is written for that key. A branded copy of a custom food shares the same file reference as the custom food. So once the file has been uploaded for the custom food, the branded object probably never gets the icon field. The second user then gets a branded food with no picture, and there is nothing to report.

I want a fallback. If the reference already has a ServerFile and the server object has no value under this key, point the key at that existing file. Uploading again would store a second copy of the same image for no gain, and clearing the status to force a re-upload would disturb the custom food's state. Reusing the file is simpler and keeps one image behind both records. I only fill the key when it's missing, so a value already on the server object is never overwritten. I should check whether other object types share file references the same way and could now pick up files they didn't have before.

The test needs two fresh Pro sessions. The first scans a random barcode, names the food "Fig Bar", takes a picture from a 40×30 PNG and saves. It then waits until a BrandedFood with UniqueID "0" plus the code exists. The second scans, sees "Fig Bar", and waits for the icon texture to be 40 wide. The report button is offered only when the picture loaded before the card was shown, so the test expects it hidden at first. It then pops, rescans, and expects it active. Last, it reports with a note, waits for the thank-you popup, and checks that a ReportedImage holds that UserNote and an ExtraNote starting with "Fig Bar [".